The XlrManageWriteback report schema builds its column collection with XlrWbFact as the third type argument. The other types point to XlrWbFactResponse, so it is likely built against the wrong type. It should use XlrWbFactResponse, so the writeback report's columns match its response data.

The schema for the writeback report is built by constructing an ElredorDataColumnCollection with "XlrManageWriteback", "XlrWbFactResponse", "XlrWbFact" and ElredorLUEntityView.Schema. The comment above it calls out that the third argument differs from the second, as though that were deliberate. But the surrounding types all point at the response type, so the third argument is probably a copy slip. Whatever the collection derives from that argument would then describe the fact type rather than the response. I'll make the third argument "XlrWbFactResponse" and rewrite the comment to say the second and third arguments match. That beats keeping the odd one out and only documenting it more loudly.

The schema is still published to the field before filling, so reentrant reads keep working. I still need to check how the constructor uses its third argument, and whether anything else expects the fact type here. A test should build this schema and assert that its columns line up with XlrWbFactResponse.